Two tests for the cleaner service, MissingIniStopsTheService and RunOnceAtSchedulesTheNextRunTodayOrTomorrow, each build a VOService and set its application name and path by hand. They hard-code the name as "VOAgentClientCleanerService.exe" instead of taking it from the test's own exe path, and they repeat the same reflection lines. If the exe name changes, or another test needs the same start-up state, the setups drift apart. Both tests should start from the state the service's start-up timer leaves, taken from one shared place.

Before LoadConfiguration runs, StartUpTimer_Tick fills in svcApplicationName and svcPathToApplication. These tests call LoadConfiguration directly, so each one sets those two private fields through reflection. Both use the literal "VOAgentClientCleanerService.exe" for the name and AppDir for the folder. The test class already has ExePath and AppDir. Taking the name as Path.GetFileName(ExePath) keeps it in step with whatever path the tests actually use, so a change to ExePath also changes the name. Today a change to ExePath would quietly leave the two out of step. Probably LoadConfiguration builds the Ini path from these fields, so a wrong name means the tests point at a file other than the Ini they create or delete.

I'll add a small static helper next to the existing reflection helpers. It creates a VOService, sets the two fields as start-up would, and returns the service. A comment on it will say that this copies what StartUpTimer_Tick does before LoadConfiguration. I could run the timer tick itself, but that probably brings in timers and other side effects the tests don't want, so setting just those two fields is narrower. MissingIniStopsTheService still sets svcDebugLogFileName itself after calling the helper, because that field belongs to that test alone.

Both tests must keep their current assertions. The missing-Ini case still expects the "The Following Error Occurred in LoadConfiguration(" + Ini + ")" message in the log. The RunOnceAt case still writes "RunOnceAt=23:59" and checks the schedule. If either starts failing, it means Path.GetFileName(ExePath) and the old literal disagree, and that disagreement is exactly what I want to surface.